In Get事項書_工事設計書情報, the list that collects the per-row design-document entries is named resultTablet. That name is misleading and reads like a typo. I want it named for what it is, a list of results, so the method is easier to read and maintain.

The method builds one 事項書_工事設計書情報 per iteration over dataManager.Jikosyo1 and adds it to a List<事項書_工事設計書情報>. It then returns that list. The list is called resultTablet, which says nothing about its role. It also sits awkwardly next to the single-item variable result. The variable is local to the method: it is declared, added to once per loop pass and returned, all inside this one method. Renaming it to resultList therefore touches only its declaration, the Add call and the return statement. Nothing outside the method can depend on it.

I'm keeping this to a rename and not restructuring the method. I'm not turning the loop into a projection, and I'm not moving the declaration of result into the loop body. That keeps behaviour identical and the change trivially reviewable. No test should change. An existing test of the method should still see one entry per Jikosyo1 row, probably, unless the loop skips rows somewhere, and the field values should be unchanged.